When the server acknowledges a "send verification code" request from the registration window, the failure tips ("请输入有效验证码", "请输入有效手机号码") are created and shown straight from the acknowledgement handler. That handler can run off the UI thread, so creating and positioning these tip windows there can throw cross-thread exceptions or leave broken windows. The register and login branches already avoid this. Send-code failures should show their tips as reliably as the other branches, with the same texts, the same placement, and the same early stop for the disallowed-user-state case.

UIUpdateRegister4 dispatches acknowledgements by the content string. Its summary comment says it may run off the UI thread and that the register and login branches route UI work through Invoke. The "RegisterAppsendPhoneValidNum" branch does not. It builds a DataType.PersonInfo from message and then, depending on whether p1.info contains "用户状态不允许", "未找到" or "domain", creates a TiShikuag, sizes it, reads this.Left, this.Width, this.Top and buttonlogin.Location to place it, and calls Show. All of that touches WinForms controls from whatever thread delivered the reply. That is the cause of the problem: control creation and property reads across threads are not allowed.

The fix is to wrap the whole branch body in this.Invoke(new EventHandler(delegate { ... })), the same pattern the comment says the sibling branches use. I prefer wrapping the entire body, PersonInfo parsing included, over marshalling only the TiShikuag calls. It keeps the branch a single block and matches the neighbours. The parse is cheap, so running it on the UI thread costs little. I could make it a helper that creates a positioned tip from a title string, since the three tip blocks are identical apart from the title. I'll hold off, though, to keep this change focused on threading and avoid altering behaviour.

One subtlety is the early return in the "用户状态不允许" case. Inside the anonymous delegate, return exits the delegate and not UIUpdateRegister4. That is harmless here, because nothing else runs after this if block for this content. The later checks are separate branches keyed on other content values, which I still need to confirm reads as an if/else chain and not fall-through code that the old return used to skip. If later code did depend on that return, moving it into the delegate would change behaviour. The "未找到" and "domain" cases keep their if/else-if shape and both still show "请输入有效手机号码". I'll also update the summary comment so it lists the send-code branch alongside register and login.

Invoke is synchronous and will throw if the form's handle isn't created or has been disposed. For example, a reply could arrive after the registration window closed. The other branches probably share that exposure, so I'll match them rather than introduce BeginInvoke or an InvokeRequired check only here. If the handler is sometimes called on the UI thread, Invoke still runs the delegate inline, so that path keeps working.

A test should drive UIUpdateRegister4 from a background thread with content "RegisterAppsendPhoneValidNum". It should use messages whose PersonInfo.info contains each of the three failure texts. It should assert that no cross-thread exception occurs and that one tip with the expected title appears. It should also confirm that a message matching none of them shows no tip.